The recovery, salary, health and Komfort tests check raw localization keys such as "#Koffee_Salary_RecoveryCrew(2.00, 16.00, 32.00)" instead of the text a player reads. A missing English entry, a wrong placeholder order or a badly worded template would still pass. The tests should assert the English text the game actually shows, for example "Salary: 2.00 days at 16.00 per day, 32.00 funds". That way the suite covers the localization files and the argument substitution, not just the key names. The same applies to the other Koffee test files that check host output.

Right now the test host prints a localized string as its tag followed by its arguments in parentheses. The recovery dialog for Bob comes out as "recovery #Koffee_Salary_RecoveryCrew(2.00, 16.00, 32.00)". The funds row comes out as "#Koffee_Salary_RecoveryFunds(4.000.00, -52.00, 3.948.00)". The Komfort line in the crew window comes out as "#Koffee_Crew_Komfort(#Koffee_Crew_Disabled)". The assertions in this file match those shapes. They prove the code chose the right key and passed the right numbers. They prove nothing about the English template those keys resolve to.

That gap matters because templates carry meaning of their own. "Salary: <<1>> days at <<2>> per day, <<3>> funds" only reads correctly if the arguments land in that order. A key that is missing from the English table would leave a raw tag in front of the player. I want the host to resolve tags through the real English localization, so the tests read the way the dialogs do. Work in other files is probably making the host do that, since the neighbouring test files are moving to plain English at the same time: "Summary", "Vessel Services", "Komfort: 65.3 %", "Scientist: Bob Kerman". This file has to follow, or its positive assertions on localized text break.

I could keep the tag form and add a separate test that checks each key exists in the English file. That would test the table in isolation, though, and never the substitution at the point of use. Asserting the rendered text covers both in one place and keeps the expectations readable. The cost is that the tests now depend on the English wording, which is acceptable because that wording is the product.

Some cases need care. The regexes for the funds row use "4.000.00" and "3.948.00" with unescaped dots, so the thousands separator can stay loose whatever the formatting culture does. I keep that. The recovery lines are matched with "\n" between the kerbal's row and the salary row, so the rendered text must stay on one line per entry. For the partly unpaid crew I assert the combined "Salary: … funds / Actually charged: 30.00" string, and the zero case "Actually charged: 0.00". The Komfort helper regex becomes "Komfort: .*". When the feature is switched off it must equal exactly "Komfort: Disabled", which also confirms that a nested localized argument gets resolved. The health notice becomes "Crew aboard Mun Lander are in critical condition.", a full sentence with the vessel name filled in.

The bonus rows now read "recovery Koffee bonus: Crystal Growth  data 0, science 1.5" and the 0.8 variant. The negative checks, both the orbit case before recovery and the broken-receipt case, need rewording to the English form as well. I want to look closely at whatever text they search for. A negative assertion only means something if the string it looks for could actually appear in the output.

Everything else in these tests stays as it is: the exit codes, the funds printout of 3978.00 and 0.00, the reputation check, the "[fail] cannot set KomfortGameParameters.SeatsPerKerbal" line, the recovery-receipt error message and the saved RECOVERY_BONUS block. Those are not localized. After the change the tests should pin down the exact English phrasing and the order of the arguments for salary, totals, net funds, actual charges, the critical notice, the bonus row and the disabled Komfort state.